When a firmware download fails before the upgrade step begins, the failure report is never sent: building the report crashes while computing the upgrade time. Failures that happen this early should reach the server as failures just like later ones, so we can see how many downloads break before upgrading.

When the report is built, UpgradeTime comes from the current local time minus StartdtForUpgarde, and the seconds go through Convert.ToInt32. StartdtForUpgarde is only set when SetStartUpgradeTime runs. Reset sets Startdt but leaves StartdtForUpgarde alone. On a fresh object that field is probably still DateTime.MinValue when a failure is sent before the upgrade starts. The span is then far too large for Int32, the conversion throws OverflowException, and the report is lost.

I could guard the subtraction, or skip UpgradeTime when the upgrade never began. The simpler fix is for Reset to set StartdtForUpgarde to the same value as Startdt. An early report then measures from Reset and gives a small, meaningful number. The existing rounding stays as it is. The same Reset exists in the other namespace's copy, so both need the line, and the doc comment there should stop saying the field is not reset. A test should prepare a Log, call SendFail without starting the upgrade, and check that one request carries LOG_REPORT 2.